The play tests carry their own private copies of the helpers that find a component in the scene and render the bubble field as rows of codes. The data tests class offers equivalent helpers, so the two sets can drift apart and a field snapshot might be formatted differently depending on which suite takes it. The play tests should rely on the data tests' helpers, so that one definition governs how the field is read and shown.

Right now PlayTests.Find<T> searches Engine.AllObjects for the first non-null component. PlayTests.Field gets the BubblesGridController, walks rows 0 to height, and joins each cell as "." or the integer bubble type, returning a List<string>. I'm assuming DataTests already exposes Find<T>() and Field() that do the same job, since this file changes by itself. I still need to confirm that both are accessible from here, and that DataTests.Field returns string[], because I plan to change the return type here to string[]. FindAll<T> has no counterpart that I'm relying on, so I'm leaving it as is.

Instead of deleting the local wrappers and editing every call site, I'll keep them as one-line delegations. That keeps the remaining call sites in PlayTests untouched. The only caller that names the type is the test that stores afterPops, so that local moves from List<string> to string[]. Any code that calls List-only members on the result would break, so I need to check how afterPops is used later in that test. The point to pin down is that the field snapshot compared after pops keeps exactly the same row formatting, especially the "." for empty cells and the spacing. Otherwise the existing expected strings would fail.